When Windows signs out or shuts down, the main window that owns the background worker hides to the tray and cancels the close. That blocks or delays sign-out and leaves the worker running. A system-initiated close should really close the window and end the worker, just as the tray's exit does. A close by the user should keep hiding to the tray.

Today OnFormClosing lets a window close only if it does not own the worker loop. The owner always sets args.Cancel, hides, and shows a balloon, and only ExitApplication sets allowClose. That is right for a user clicking the close box, but CloseReason.WindowsShutDown gets the same treatment, so Windows sees the close refused. I will let WindowsShutDown take the same path as a non-owner: set allowClose, stop refreshTimer, cancel the token, and hide the tray icon. If this window owns the loop, it also disposes the worker, so the loop ends the way it does on exit. Checking CloseReason inside OnFormClosing is simpler than routing through ExitApplication, and it keeps the close going instead of starting another one.

The test currently invokes ExitApplication. Instead, it should call OnFormClosing through reflection and check two things: UserClosing still cancels, and WindowsShutDown does not cancel. After that it can call form.Close(), since allowClose is already set. While I'm here, I will dispose the per-click context menu after it closes and the preview dialog's ToolTip.